The test console can only be driven by hand. It offers no way to run a prepared list of commands from a file, and no way to capture what it prints in a file, so it cannot be used unattended or checked by automated tests. It should accept an optional script path as its first argument and an optional output path as its second. A command that fails should report its error and not end the session. It also has to run on current .NET, where code page 437 is not built in, and build against the renamed logging levels and command names.

Today this class holds the host-facing pieces: the notifyCOMError callback, handlers that call host callbacks directly, a helper that builds an API over a serial port inside a using block and runs a compiled expression against it, a hex-string test payload, and the menu text built from `_commandParser.SupportedCommands()`. Nothing loops over commands read from a file. The loggers ask for `LoggingLevels.Verbose` and the menu skips `ConsoleCommands.Invalid`, but those names are changing to `Trace` and `None`, so those references must follow. The hex string also has one digit too many. Its comment already says an odd length makes the last Substring throw, so I drop one `0` to make the count even and reword the comment to say so.

The main need is an entry point. I am adding `Main(string[] args)`. If a first argument is given, a `FileCommandManager` reads from that script; otherwise a `ConsoleCommandManager` reads from the console. If a second argument is given, a `FileInfoWriter` becomes `displayHandler`. The loop keeps pulling the next `CommandInput` until the command is `Exit`. Each command runs inside its own try/catch, and an error writes `e.Message` as an Error line, so a missing port or an unreadable file only spoils that one line of the script. The finally block disposes the manager and writer and puts back a `ConsoleInfoWriter`. This matters because `displayHandler` is static: a second call to Main, such as from a test, must not write to a file that is already closed.

For the switch in `RunCommand`, I reuse the existing `RunApiCommand` helper with a lambda for each API call rather than writing a new path per command. Reset and Sample both send a `HaltDataStream` afterwards so the board is not left streaming. Commands that need an argument, namely the port name, the solution file and the flash file, go through `GetParameter`. It takes the first script parameter if there is one and otherwise prompts, so the same code serves both scripted and interactive use. Anything the parser does not recognise, which now parses as `None`, falls to the default branch and prints "That is not a command.".

Streaming and flashing currently go through the callback-driven handlers, which return before the work is done. For a script I want both to finish on this thread. `ReadStream` builds a `DataStreamReader` on a fresh pipe, shows each sample as it arrives, waits for Enter, then stops the stream and shows the response. `FlashBoard` wires up a `FlashBoardHandler` inside a using block on the port and writes each progress message. Two small helpers, `NewLogger` and `NewPipeSettings`, keep the logger level and timeouts consistent; the timeouts match the ones `RunApiCommand` already sets for the long operations.

Code page 437 comes from `CodePagesEncodingProvider` on current .NET. I register it in a static constructor on `Startup` so it is in place before any serial port is set up, whichever class first needs the encoding. `EncodingExtensions` gets the same registration. Calling it twice is harmless.

A test should run Main on a temporary script and read back the output file. It should check that setting a port to a path with no device reports the port change and the new port name. It should also check that a bogus command gives the not-a-command message, that an API command on that port reports the access error without stopping the run, and that Exit is echoed. Parser tests should cover case, surrounding spaces, aliases, null and unknown input. Because `displayHandler` is shared state, test parallelism has to be switched off.